Several places in the code use meaningless local names: `blah` holds a response body, `dkl` holds a parsed permission, and `a`/`b`/`c` build a fingerprint failure message. Misleading ones exist too, like `right` used as a grid row. These should get descriptive names so the code reads clearly, with no change in behaviour.

In the generic `GetData<T>` overload that takes a `NetworkCallBackDelegate<T>`, the response body string is called `blah`. It gets its value inside the try block from `ReadAsStringAsync`. Then it goes to `SafeDeserialize` when the status code is a success, and to `ParseResponseCode` with "GetData Fail" when it is not. I am renaming it to `content`, which says what it holds. The rename is local to the method, so the try/catch, the early return, and both branches behave exactly as before.

The same cleanup reaches other files. `dkl` becomes `parsed` in `addPermission`. In the gallery grid, `right` is the row index, so it becomes `top`, to match the `left`/`top` arguments to `Children.Add`. `FailPhrase` gets `reason`, `retry` and `suffix`, and the message text does not change. None of this touches logic, so existing tests should still pass. A fixed check of each `FailPhrase` output would be enough to confirm the strings are unchanged.